The world map friends list fills its entries through the old friends manager access path, which no longer matches how the rest of the game reaches friend data. The list should read friends through the same manager as loading and the other screens, so it shows the same friend set.

CGuiWorldMapFriendsList builds its list elements in its constructor from CFriendsManager.Instance().GetFriends(). Elsewhere, friend data is now reached through CFriendsManager.GetInstance(). This includes the loadup chain that requests friends and clears them on reset, the ship buttons that resolve another player's name, and game init, which registers CFriendsManager as the "FriendManager" manager. This list is probably one of the places still on the old accessor. I could keep the old accessor alive as a shim, but a single access path is easier to follow, so I switch the call to GetInstance() and add the HarborMaster using. That matches what the other touched files do, and it suggests the manager probably lives in that namespace.

GetFriends() may return an empty list before friends have been requested, and CreateListElements probably handles that already, but it is worth a look. A test should check that opening the world map after a friend list has loaded produces one entry per friend.